The folders form is hard to read and carries leftovers. The "add rule" button's click handler is still called button1_Click. The drag-drop code uses muddled names like availableDirarr and availableDirarrs. The drag-enter loop reads file attributes into a variable it never uses. The modal-state check stores its result in a temporary only to return it. The code that appends a sub-folder rule node also sets a Tag that nothing appears to need. I'd like this tidied so the intent is obvious, with no change to what users see.

Right now buttonAddRule's Click is wired to button1_Click, a name that says nothing about what the handler does. I'll rename the handler to buttonAddRule_Click and update the designer wiring in InitializeComponent to match. The handler body stays the same: it raises AddSubFolderRuleBtnClicked when that event has subscribers. The same kind of cleanup is happening in neighbouring code, where the dummy_method handlers and SetupIfAddMultipeFoldersDialogNecessary are getting real names, so this fits that pass.

In the drop handler I'll rename the list to directories and pass directories.ToArray() straight to AddMultipleFoldersDropped. It still filters with IsDirectory and still raises the event even when the array is empty. The modal check becomes a single expression returning this.Visible && !this.CanFocus, which gives the same truth table. In the drag-enter loop the attr value from File.GetAttributes is never read, so I'll drop that line. One thing to keep in mind is that File.GetAttributes touches the file system and throws for a path that doesn't exist. Removing it takes away a possible exception, not just an allocation. IsDirectory does its own check, so I need to confirm how it behaves for missing paths.

The node.Tag = locDisp line in the include-subfolder append is the riskiest part. If any selection, edit or delete code reads node.Tag from those child nodes, clearing it would break that code. Before removing it I need to search the form and its presenter for Tag reads. If anything depends on it, the line stays. A test should pin down that dropping a mix of files and folders forwards only the folders. It should also check that clicking the add-rule button still raises AddSubFolderRuleBtnClicked, and that selecting or acting on a sub-folder rule node still works without the Tag.